When I pick an RD account row in the grid to edit it, the edit panel opens with the bank and branch combos not set to that account's bank and branch. I have to re-select both by hand. They should start as the row's saved bank and branch, so I don't re-enter them or save the wrong ones by accident.

Today, clicking the update cell copies the account number from Cells[7] and the id from Cells[8] into the form. It enables gb1 and refills ddlbank through DropDownFill with the PAYMENT_MODE_ID=2 filter. Nothing ties the combos to the selected row, and the comment even says bank and branch come only from the combos. So the user sees whatever the freshly filled list defaults to. I plan to set ddlbank.SelectedValue from Cells[3] right after the fill. Then I call ddlbank_Leave myself, because the branch list probably gets filled in that handler when the user leaves the bank combo. If I skip that, setting ddlBranch.SelectedValue from Cells[5] has nothing to match. The order matters: fill the banks, select the bank, load the branches, then select the branch.

I'm assuming Cells[3] and Cells[5] hold the bank and branch ids the combos use as SelectedValue. That needs a check against the grid's column layout. If a row's bank is not in the filtered list, SelectedValue probably doesn't match anything. I also need to update the comment. The test should click row RD-5002 and assert that ddlbank shows PUNJAB NATIONAL BANK and ddlBranch shows PNB CHARBAGH LUCKNOW. After that, changing the bank and leaving the combo should still reload branches as before.